A tower stage cannot say whether the player has finished it. Other game code and the UI need a per-stage "completed" state. A stage should start unfinished and count as finished once broken. The lose screen's fade-in should also run a little longer.

Today breaking a stage advances `Tower.CurrentStageIndex` and deactivates the broken stage's game object. Code that wants to know whether a stage is done can only infer it from the index or from whether the object is active. That is fragile, because deactivation is a visual concern. I want each stage to carry an explicit `Completed` flag. It is false while the stage is current and becomes true when the stage breaks. The tests should pin both sides: `Tower.CurrentStage.Completed` is false right after `Play()`, and `Tower.Stages[0].Completed` is true after `BreakStage()`. That second check should sit alongside the existing index, position and deactivation checks. Where the flag gets set, and whether anything else should read it, still needs a look in the stage and tower code.

Separately, I am lengthening the lose screen's fade. After `Die()`, the alpha must still be between 0.01 and 0.99 inclusive on the first check. Its final value of 1 is now checked after 8 frames instead of 5. The fade duration elsewhere changes to match, and the mid-fade range check must still hold.